The PointBubble script reaches its own transform and game object through `base.` everywhere. This is odd and noisy in a plain MonoBehaviour, and it makes the code harder to read than it needs to be. Clean it up so it reads like ordinary Unity code. The behaviour must stay exactly as it is: the positioning, the fade-out, the rise and the self-destroy on completion.

Both ShowPointBubble overloads set the position through base.transform, then set the text and call Active. Active starts a LeanTween value tween from 1 to 0 over moveUpTime that fades textMesh's alpha and destroys base.gameObject when it completes. It also starts a LeanTween.move toward the current position plus moveUpRange on y. PointBubble derives straight from MonoBehaviour and probably declares no transform or gameObject members of its own. If so, `base.transform` and plain `transform` resolve to the same inherited Component properties, and the prefix only adds noise. I'll drop `base.` from every access and leave the rest alone.

I'm not restructuring anything, such as caching the transform or reordering the calls. The ordering comment in Active says the rise target is read from the position at call time, so ShowPointBubble has to keep assigning the position before calling Active, and I'm keeping it that way. One thing needs a check: that no field or property named transform or gameObject gets added to the class later. Otherwise the unqualified names would bind to it instead. A playmode test should confirm that the bubble still ends moveUpRange above its start, reaches zero alpha, and is destroyed after moveUpTime.